Several view models repeat the same list-loading routine: guarding on IsBusy, clearing items, showing the "Cargando Información" loading dialog, catching failures as an "Incidencia:" alert, then resetting. The copies should share a single implementation so they cannot drift apart, and behaviour should stay the same.

Today the to-do view model's LoadData returns early when IsBusy is set. Otherwise it clears Items, shows the loading dialog, sets FilterSearchItem.Desc, adds everything _todoRepository.GetToDoList(FilterSearchItem, Sort) returns, and sets Total to Items.Count, all inside the try. Any exception becomes an "Incidencia:" alert, after which the dialog is hidden and IsBusy is cleared. The other view models have the same block, so I am moving it into a protected generic LoadItems on the base view model. It takes the collection and a read delegate and returns whether loading succeeded.

This view model differs because Total must update only after a successful read. The current code never reaches that line when the read throws. So the filter assignment goes inside the read lambda, which keeps it within the try, and Total is assigned only when LoadItems returns true. That flag is why the helper returns a bool instead of void. A busy early return also returns false, so Total stays unchanged, as it does now. The System and Acr.UserDialogs usings are no longer needed here. A test should check that Total is unchanged when the repository throws and when the view model is busy, and that it matches the item count after a successful load.